The booster scripts no longer build against the project's current shared code: they reach the game manager through a singleton helper under an old namespace, and they compare the picked theme against a "no theme" value under its old name. The Select Theme booster needs updating so the game compiles and can be played and driven again.

SelectThemeBooster gets the player through TELVOVIO.Engine.Singleton<GameManager>.Instance. In OpenQuestion it asks only when the booster is Activated, m_target is set and m_themePicked is not QuestionTheme.UNDEFINED. The generic Singleton base now probably lives under CasualUtilities, and the "no theme picked" value of QuestionTheme is probably called NONE. So both references break. RollersBooster has the same singleton path in ActivateBooster and in its cleanup, so it gets the same fix. I'll point at CasualUtilities.Singleton<GameManager> directly. I won't add aliases or a using directive for the old namespace, because that would keep two names alive for one thing.

The check itself stays the same: "nothing picked" still means no question is asked. Only the member name changes, and I'll update the comment above m_ui.OpenPopup so it says the same thing. Whether NONE really means what UNDEFINED meant, and whether it is still the value set before a pick, needs a look in the enum and the theme popup. A test should cover two cases: closing the popup without a theme asks nothing, and picking a theme calls SetQuestion on the target tile with that theme.